The animation sprite class passes a bare literal 1 as the tag for aeGameObjectCache, both when it looks up a cached object and when it registers one on release. Nothing shows what 1 means, and it can drift from other users of the cache. Both calls should use the cache's own named tag for UI animations, so the meaning is clear and the two calls stay in sync.

At the moment the setup path calls aeGameObjectCache.GetGameObject(1, data.GetPath()). On a cache miss it falls back to aeResource.Load. The release path deactivates the object and calls aeGameObjectCache.Regist(1, m_data.GetPath(), m_game_object). The lookup only works because both calls hard-code the same 1. The comment above the lookup even has to explain that "type 1" is what Release uses. I will replace both literals with (int)aeGameObjectCache.eTag.UIAnimation. The cast suggests the cache methods take an int, and I still need to check that UIAnimation's underlying value is 1.

If it is not 1, objects other code already registered under 1 would stop being shared with this class. A local constant in this file would also remove the magic number. Using the cache's enum is better, because the tag belongs to the cache and other users can share it. The comment that mentions "type 1" should then refer to the tag by name. A test should release a sprite, recreate one with the same data path, and check that it gets back the same GameObject, now active again.